The APNG decoder recognises chunk types by rebuilding each four-letter tag inline with character casts and bit shifts, and checks the blend operation by casting it to a byte and comparing with 0. This is hard to read, easy to mistype (one wrong letter or shift silently misses a chunk), and repeats knowledge that belongs with each chunk type. I want chunk detection and the blend check to use the named values the chunk and blend types already carry, with decoding behaviour exactly as it is now.

Today the chunk loop reads the type as a little-endian uint and compares it, both in the IEND check and in the switch labels for acTL, IHDR, IDAT, fcTL and fdAT, against expressions like 'I' | 'E' << 8 | 'N' << 16 | 'D' << 24. The composition code separately tests (byte)fctl_list[i].blend_op == 0 to decide whether a frame's rectangle goes into the clear geometry. The same packing is written out six times and the blend meaning lives only in a comment.

I plan to compare against each chunk class's IntChunk value and against BlendOp.Source instead. Because switch labels need compile-time constants, IntChunk must be a const uint on IEND, acTL, IHDR, IDAT, fcTL and fdAT, not a static readonly field or a property; I need to check that each exists in that form and uses the same low-byte-first packing as the current expressions, otherwise chunks would stop matching with no error. Likewise blend_op has to be typed as BlendOp, which the existing byte cast suggests, and BlendOp.Source must have the value 0. With those confirmed nothing else needs editing, since the new names replace the literals one for one and the flow — the acTL flag, the CRC skip of length + 4, the fdAT list ordering — stays untouched.

Keeping the numbers beside the types that already own them is better than adding local constants here, which would just be a second copy to keep in sync. A test should decode a known APNG and confirm the frame count, that every frame with source blending still clears its region, and that a plain PNG without acTL still takes the single-image path and stops at IEND.